The pager buttons and the page-size select start the parent's OnPageChanged and OnPageSizeChanged callbacks but drop the task they return. If a callback fails, the error disappears without any report. When a callback finishes its async work (for example, loading the next page), the pager does not re-render, so it can show stale state until something else triggers a render. Callback failures should reach the renderer the way any other event-handler failure does, and the pager should re-render once the callback's task completes. The related pager and list components should behave the same way.

Right now PagerButtonClicked and PageSizeChangeClicked are void methods. Each calls OnPageChanged?.Invoke or OnPageSizeChanged?.Invoke and throws away the returned task. The render tree wraps them in a way that keeps it that way. The first, previous, numbered, next and last links pass statement lambdas such as "() => { PagerButtonClicked(1); }", which makes EventCallback.Factory.Create pick its Action overload. The select's onchange casts PageSizeChangeClicked to Action<ChangeEventArgs>. So the component's event handling treats the work as finished as soon as the method returns. It re-renders immediately, before the parent's async work has happened. If the task later faults, nothing observes it.

The root cause is simply that the task is never given to the event-callback machinery. EventCallback already knows how to handle a Task-returning delegate. It awaits the task, re-renders the receiver when the task completes, and sends any exception to the renderer. The smallest fix is to let the task flow through. Both handlers will return Task, using OnPageChanged?.Invoke(page) ?? Task.CompletedTask, which also covers an unset callback. The five onclick lambdas become expression-bodied, so they produce a Func<Task> and the factory binds the async overload. The select's cast becomes Func<ChangeEventArgs, Task>.

I could instead turn OnPageChanged and OnPageSizeChanged into EventCallback<int> parameters, or make the handlers async void. The first changes the public parameter types that every consumer assigns to, which is a much wider change than this bug calls for. The second only moves the lost exception somewhere worse. Keeping the delegate parameters and returning the task keeps the public surface as it is. I also avoid async/await inside the handlers. A plain return is enough, because the caller awaits the task anyway.

Some edge cases need checking. When the callback is null, the handlers must still return a completed task and not null, which the ?? covers. In PageSizeChangeClicked, int.Parse runs before the callback. A non-numeric value would throw synchronously, which the fixed option values prevent. The local PageSize overwrite stays as it is, and the parent's next render still replaces it unless the callback updates the parent. The numbered links capture currentIndex per iteration. I have to keep that capture when I rewrite those lambdas, or every button would report the same page.

The same pattern exists elsewhere and should be fixed together. The list paginator has identical void handlers. An item component's ItemClicked calls OnClick.InvokeAsync() and drops the result, so it should return it. In the search component, the Enter path in SearchChanged should await OnSearch. The timer path runs off the dispatcher, so there is no event pipeline to return a task to. There I will await inside InvokeAsync and pass any exception to DispatchExceptionAsync so the renderer still sees it.

For tests, I want a paginator test with an OnPageChanged that returns an incomplete TaskCompletionSource task. After clicking page 6, it should check that the render count goes up again once that task completes. That proves the pager re-renders after the async callback. The same test can give OnPageSizeChanged a faulted task and assert that changing the select to "25" throws an exception carrying "25". A list-paginator variant should show the fault from clicking "6". A separate test should show that a failing auto-search reaches the renderer's unhandled-exception path.